Nothing currently verifies that, after the bridge logs in to the server, the request URLs it builds still carry the login session and the matching auth code. A regression here would break every server call without warning, so it needs a test.

The bridge is pointed at a server with Set_ServerIp and goes through its login until P_IsServerBridgeInit turns true. After that, FormRequiredBaseUrl builds the URL for an action such as get_house_rand. No test checks what that URL contains. If the session id or auth code stopped being added, or the act parameter moved, requests would fail at runtime and the tests would still pass. Only the tests need to change. I am adding a Fact next to the existing ones, using the same Host fixture, which probably serves the login locally.

The test waits on host.Until for init instead of asserting straight away, since login is asynchronous. It pins the URL prefix with the host address and act as the first query parameter. It checks session_id against Get_SessionId and authCode against a value built from Get_MsgId and the stored key through TbUtils. I compare against the bridge's own getters rather than hard-coded values, because the session comes from the login response and should not be tied to the fixture's internals.